The Cyber Psycho test scenarios, the chase run and the stalk-only run, write every log line and take every screenshot by naming the AutoTest type on each call, even though the code runs inside the test harness. The repeated qualifier adds noise to long lines and ties these scenarios to one way of reaching the helpers. The scenarios should call the note and screenshot helpers as members of the class they live in. The note keys, messages, screenshot names and timing must stay exactly as they are so that existing test output can still be compared run for run.

Both coroutines in this file, the chase scenario and StalkOnly, report through two helpers. They log keyed lines such as "chase.sprint_begins", "stalk.summary" and the failure notes "FAIL landing", "FAIL chase" and "FAIL stalk". They also yield screenshots such as "psycho_suit_front", "chase_sprint", "chase_after" and "stalk_peek_" plus a counter. Every one of those calls is written as AutoTest.Note or AutoTest.Shot. The class is a MonoBehaviour of some kind, since it calls FindObjectOfType directly, so it already sits close to the harness. The qualifier is probably redundant now, or it points at the wrong place.

Here is the need as I see it. The scenarios should reach Note and Shot through the class they belong to, not through a fixed type name. This class is probably part of AutoTest itself or derives from it, though I still need to check how it is declared. In that case the unqualified names resolve to the same helpers and the prefix is only clutter. If the helpers become instance members, the prefix would stop compiling or would bind to something other than what the running harness owns. Dropping it makes the scenarios follow whatever the enclosing class provides.

I could add a using static directive for AutoTest at the top of the file. That would also shorten the calls, but it keeps the hard link to that one type, which is the thing I want to loosen. I could also write small private wrappers named Note and Shot that forward to AutoTest. That only moves the coupling and adds code. Plain unqualified calls are the smallest change, and they give the enclosing class control over where output goes.

Most of the care is in name lookup. I need to check that no local variable, parameter or other member called Note or Shot is in scope in either coroutine. Locals like nextNote and shots are different identifiers, so they do not clash, but an inherited member with a matching name and a different signature would. Shot is used with yield return inside an IEnumerator, so whatever it resolves to must still return something the coroutine can yield on. That keeps the screenshot waits in step with the frame-by-frame loops. Note must still accept a key and a message string. The early yield break paths after "FAIL landing" and the missing-psycho checks must keep logging before they leave.

Nothing else in these two coroutines changes: the spawn choice, the sprint and hit timing, the peek screenshot cap and the summary text all stay as they are. Elsewhere, another file loses its using ChromeCompany.View directive. I need to confirm that nothing in that file still depends on that namespace, so the build stays clean. I also need to check any other scenario files that still write AutoTest.Note or AutoTest.Shot, so the style stays consistent across the harness.

A test should pin down that a full chase run and a stalk run produce the same set of note keys and screenshot file names as before, in the same order. Message formatting should be identical, for example the "0.0" and "0.00" number formats and the "85" second labels. It should also check that a landing timeout still produces the "FAIL landing" note and ends the coroutine. Building the project is the first check, since a wrong binding of either name would show up as a compile error.